The editor window's code is noisier than it needs to be. One shortcut handler spells out a full namespace path to raise a button click. The timeline and selection-field updates carry explicit numeric casts that the surrounding arithmetic already implies. This makes the code harder to read and review. I want these spots tidied so they read plainly, with no change in behaviour: same timeline position, same millisecond text, same shortcut handling.

The shortcut handler raises `ButtonBase.ClickEvent` through the fully written `System.Windows.Controls.Primitives` path. I'd rather use a short `WpfPrimitives` alias, which probably keeps WPF's primitives apart from any similarly named types in the project. That alias must be declared as a using alias in this file, so I'll confirm it is there or add it. Nothing else in the handler changes: a disabled button still gets `e.Handled = true` without a click.

The two casts are redundant because of C#'s implicit numeric promotion. In the timeline sync, `timeline.Maximum` is a double, so `wave.ViewStart * timeline.Maximum` is already computed in double. The `(double)` only restates that, and `Math.Clamp` sees the same value. In the selection fields, `rate` is declared `decimal`, so dividing `wave.SelectionStart` or `wave.SelectionEnd` by it already promotes the frame count to decimal. The "0.000" text stays identical. I keep the `(double)` cast where integer division would otherwise truncate, as in the `zoomInfo` line, because that actually matters.

The waveform view gets the same treatment. The pixel loop's `b2` becomes `b`, and its comment is updated to match. In the peak-spreading loop I want to drop `(long)` on `i`, but that is only harmless if `frames` is itself a long; otherwise `i * frames` could overflow in int. I need to check its type before relying on it. A test should pin the selection text and the timeline value for a zoomed view before and after, and they should match exactly.